The export tests do not cover the "Modify Custom Properties" action. No test checks that, when a document is saved, this action's parameters come out right. It should write its target object as that object's idmap id, and its property changes as name and value entries. Without such a test, a break in how game-specific custom property data is serialized could ship unnoticed.

ExportTest already checks parameter serialization in pieces, for example that ParameterValueExporter writes a table value as "42". It has no case for the game-specific "Modify Custom Properties" action. That action's "PropertySet" parameter is a GameSpecificParameter whose Data is a CustomPropertiesData, holding an EditObject and a list of PropertyChange entries. What gets exported for it is the thing I want pinned: an object reference that must be turned into the idmap id, not a name or a pointer, plus nested custom property elements.

I'll build it the way a user would. I create a GameObject ("Lead", a P40) and put a BlockingConditionalNode with an ActionSetNode under it on the active page. Then I create the statement from App.GameSchema.Actions by name, set EditObject to the plane, add a "Health"="50" change, and append it to the node's Actions. I save through the existing Save helper and query the teslalogic output. The statement's parameters should have "target" equal to Id(root, "Lead"). Under "properties", customproperties/property[name='Health']/value should read "50". Comparing against Id() ties the check to the idmap instead of a hardcoded number. The test needs a using for the Tesla.CustomProperties namespace. The parameter names "target" and "properties" are what the exporter is meant to write for this action, and I should confirm them against the exporter before relying on them.